There is no test today for garrisoning a town that the player's guild already holds. The tests cover taking a town, donating to it, and calling the town's army back to explore. Nothing checks that an army sent home from a held town can be sent back with the map menu's 驻防 (garrison) entry and will stay at the gate. A regression there would go unnoticed. I want a test that takes the town, brings the army home, garrisons it again through the menu, and confirms both that the army holds the gate and that the town is still the guild's.

Right now TheTownsArmyIsCalledBackThenExploresTheTown starts with a fixed sequence. It calls TheGuildTakesTheTown("Guards") and takes FormationDic[1]. It waits for Mapcity_Defense, then taps tile (6, 2) through "BtnS2/" and picks ChengChiZhaohui from the menu. It clicks Btn_Recall in VisitRecallView and confirms with PopSure. Then it waits first for March_GoBack and then for Idle, allowing 20 for the second wait. The new garrison test needs the same starting point, an army that is home and idle next to a town the guild holds. Copying those lines a second time would make the two tests drift apart whenever the recall path changes.

So I'm pulling that sequence into a static helper that takes the guild name and returns the army once it is home. The explore test keeps its exact steps and passes "Guards". The new test passes "Garrisons". I'm keeping the guild name as a parameter, not hard-coding one, because each test probably needs its own guild so that leftover state from one test doesn't leak into the other. TheGuildTakesTheTown already accepts a name, which suggests that is the convention here. I'm not merging the two tests into one. Each should fail for its own reason.

The garrison test itself taps the same tile and picks ZhuFangChengChi. It then waits until the Go button appears and clicks it. That matches the march dialog the other tests drive, although I should still check that 驻防 opens that same dialog and not some other view. After that it waits up to 20 for the army to reach Mapcity_Defense. The guild already holds the town, so there should be no fight and no change of ownership. The army should simply march out and settle at the gate.

The checks pin down two things: the army ends in Mapcity_Defense, and MapTownModel.Inst.IsMineTown(Town) is still true afterwards. The second check guards against garrisoning somehow resetting or reassigning the town. One edge case I'll watch: the army goes to March_GoBack, not Idle, as soon as the recall finishes, so it has to be truly home before the menu offers 驻防. Waiting for Idle inside the helper covers that.